The two correlation_error routines (the array-and-bounds version and the real_vector version) are hard to read because their key locals have cryptic names. `cf` holds the chosen correlation function, Pearson or Spearman. `cetk` holds the resolved error-estimate method: leave-one-out, bootstrap or Fisher transform. Anyone reading the branches, or the comments that mention these names, has to decode them first. I want these locals, and the comments that refer to them, to use descriptive names. Behaviour, exception points and the public signatures must stay exactly as they are.

Both correlation_error and correlation_error__2 follow the same shape. First they check ct and pick a delegate, pearson_correlation or spearman_correlation (or their __2 forms), and store it in a local named cf. They null-check it and call it once to get r. Then they work out the full length and return 0.0 early when there are two or fewer points. Next they resolve cet into a second local, cetk. A cet of 3 defers to select_correlation_error_subtype(full_length), a cet above 3 raises, and everything else is copied through. A range check then rejects cetk below 0 or above 2. Finally they switch on cetk: 0 is the leave-one-out jackknife, 1 is the bootstrap with percentiles, and the default, which can only be 2, is fisher_transform_sigma.

Nothing is actually broken. The problem is readability. cf and cetk give the reader nothing to go on, and several comments repeat them: "a failure inside cf", "negative values fail the cetk range check", "// case cetk", "Any cetk other than 0 or 1", and "p1 is checked only after cf has already used it". I plan to rename cf to calculation, because that matches the delegate type it already holds (correlation_error.calculation and correlation_error__2.calculation). I plan to rename cetk to error_type, because it is the concrete error-estimate method after the "automatic" value 3 has been resolved.

I considered a few other options. One is dropping the cetk local and switching on cet directly. That would mean inlining the subtype selection and the range check, and it would change how the rcheck calls are ordered, which goes beyond a rename. Another is adding a helper that returns the delegate. That adds structure nobody asked for. A third is renaming the parameters ct and cet as well. I rule that out because they are part of the public signatures, and callers that pass arguments by name would break. So the change is limited to the locals and the comments that mention them.

I need to find every use. In each function, cf appears in its declaration, in both case arms of the ct switch, in the null check at the top, in the initial call, and inside the leave-one-out loop and the bootstrap loop. Those loops have their own null checks with their own line numbers (1557 and 1587 in the first function, 1647 and 1681 in the second). cetk appears in its declaration, the cet == 3 branch, the default branch, the 0..2 range check, and the final switch. I need to be careful that `calculation` does not shadow anything. Inside these method bodies the type is always written fully qualified as statistics_double.correlation_error.calculation or statistics_double.correlation_error__2.calculation, so a local with that simple name should compile without ambiguity. That is worth confirming with a build. error_type does not appear to collide with any other local in these bodies, but that is worth a quick check too.

Edge cases all have to behave the same after the rename. ct outside 0..1 must still raise at the first check. A length of two or fewer must still return 0.0, and the first call must still have run, so failures inside the delegate still surface. A negative cet must still fail the range check and not be silently mapped. A cet above 3 must still raise in the default branch. A span over 2147483646 must still raise before the length is computed. None of these conditions touches the renamed names except through plain reads and writes.

Tests should pin down the outputs for each combination of ct 0 and 1 with cet 0, 1, 2 and 3, on the same inputs, for both overloads. They should also check the 0.0 return for two-element input, and that out-of-range ct and cet values still raise the same rcheck exceptions. The bootstrap path is probably randomised, so that case may need a fixed seed or a tolerance. Those expectations can be recorded before the rename and compared afterwards.